The Amazon ad controller misbehaves in two ways. On tablets, a failed 728x90 banner is retried as an interstitial rather than a smaller banner. After the banner has been hidden, a requested full-screen ad doesn't appear properly with its backdrop. Both should work.

When a BANNER_728x90 fails, the retry branch sets m_currentAd to eAmazonAdSize.INTERSTITIAL_320_480. It still creates it with ABOVE_GUI placement. So a tablet's fallback is an interstitial-sized request in a banner slot. The phone path retries 320x50 as 300x50, so the tablet analogue is SIZE_600x90. I'm changing only that size. The single-retry guard stays as it is, and the enum's header comment should note the fallback.

ShowFullScreenAd leaves m_isPaused untouched. HideAd probably sets that flag, and the ad callbacks or the backdrop likely check it. So a full-screen request made after hiding the banner gets suppressed. Clearing m_isPaused at the start of ShowFullScreenAd fixes this without changing HideAd for banners.

Tests should cover two cases. A tablet retry must log exactly one failure each for 728x90 and 600x90. ShowAd, then HideAd, then ShowFullScreenAd must end with a 480x320 interstitial and the AMAZON_AD_BG backdrop present.